The clone and string methods in this class, and in its nested class, store each result in a throwaway local such as `_t` and then return that local. This adds noise across the codebase. I want these methods to return their results directly, with exactly the same behaviour, so the code is easier to read and maintain.

In this file, both the outer class and its nested class have `MemberwiseClone` and `ToString` methods written in a two-step style. `MemberwiseClone` calls `ObjectImpl.clone(this)`, assigns `base.MemberwiseClone()` to `_t`, and returns `_t`. `ToString` assigns `ObjectImpl.jloToString(this)` to `_t` and returns it. The temporaries carry no information, so I will return the expressions directly. The same cleanup is being made in other files of this namespace, which is why I'm not introducing a shared helper and am simply matching that direct-return style.

The one thing to keep intact is the order inside `MemberwiseClone`. The `ObjectImpl.clone(this)` call must still run before the shallow copy, so that a non-cloneable object fails before any copy is made. The `JavaFlags` attributes and the override and virtual modifiers stay as they are. I expect no change in behaviour. An existing test, or a quick one, should confirm that cloning still produces a distinct shallow copy and still throws for a non-cloneable object, and that `ToString` output is unchanged.